Every DOCX save creates a new isolated AppDomain named "IsolatedDOCXSave", and that domain is never unloaded. Repeated saves therefore leave domains and their loaded assemblies in the process. Each save should clean up its domain when it finishes, even when the save throws.

Today the save routine sets up evidence with the MyComputer zone and calls AppDomain.CreateDomain. It then creates an IsolatedDOCXSave instance inside that domain with CreateInstanceAndUnwrap and calls SaveDocument with the document and file path. After that the method returns and the domain stays loaded. A single domain cannot be reclaimed unless it is unloaded, so every save keeps one more domain alive. A failure in CreateInstanceAndUnwrap or SaveDocument leaves one behind too.

I'll wrap the instance creation and the save in a try block and call AppDomain.Unload(domain) in finally. That covers both a normal return and an exception. Reusing one long-lived domain is another option, but it changes the design more than this fix needs. The unload runs only once the try block is left, so the proxy is no longer needed by then. One edge case: the as-cast can yield null, and SaveDocument would then throw. The finally still unloads the domain in that case. A test should call save many times and check that no "IsolatedDOCXSave" domains remain afterwards, including after a save that fails.